The alarm/reminder view model can crash the app in two ways. First, setting SelectedDate or SelectedTime raises the PropertyChanged event directly, so it throws when nothing has subscribed yet. SelectedTime also fires its change notification twice. Second, when the agent list fetch fails or returns bad JSON, the exception escapes an async void method and nothing can catch it. Setting a date or time should never crash. Each change should notify once. A failed agent-list load should show the user the app's usual "something went wrong" message instead of taking the app down.

In the SelectedDate setter, the code calls PropertyChanged(this, new PropertyChangedEventArgs("SelectedDate")) on the event itself. When no handler is attached, the event is null, and assigning a date throws. The SelectedTime setter already calls OnPropertyChanged("SelectedTime"), which the surrounding comment describes as null-checked. It then raises the same event again directly, which is redundant, and it throws in the same unsubscribed case. I plan to route both setters through OnPropertyChanged only. That removes the null risk and the duplicate notification in one move. I'm not adding a second null-check pattern next to the helper the class already has. The rest of each setter keeps its current behaviour: it stores the value, updates dateAlaram or timeAlaram, and writes the console lines.

GetAgentList is async void, so a failure in GetStringAsync or JsonConvert.DeserializeObject has no awaiting caller to land in and likely ends up crashing the process. I could change it to return Task, but its callers would then all need to await it, and I'd like to keep this change local. So I'll wrap the fetch, the deserialize and the collection replacement in a try block. The catch shows UserDialogs.Instance.Toast(CommonConstants.SomethingWentWrong), matching how sibling pages handle the same situation. The try sits inside the Loading using block, so the loader is still disposed on failure. On failure, Alaramsdetails stays whatever it was before, because the new collection is only assigned once the deserialize has succeeded.

Tests should confirm three things. Assigning SelectedDate and SelectedTime with no subscriber does not throw. A subscriber receives exactly one SelectedTime notification per set. A failing or malformed response leads to the toast rather than an unhandled exception, with Alaramsdetails left unchanged.